For a PT group with a half-yearly return period, the professional tax for a month late in the half year, such as March, comes out wrong. It should be rated on the gross of October through February plus the current month's gross, but the period the lookup sums over does not line up with the salary month being processed. An employee whose half-year gross passes a slab, for example 120000 against a 75001-and-up slab at 1250, should get that rate. Payroll deducts PT from this figure, so a wrong window means wrong deductions on payslips.

In the PT calculation, when the group is not zero-PT and has a PTGroupId, the code adds up the gross of the heads marked IsPTDependOn. For a half-yearly group it then picks a window, sums PTGrossAmount from PRoll_ActualEmployeePF_ESI_PT_Deductions for the employee over that window, adds the current GrossAmount, and looks up PTRate in PRoll_PTGroupRate for the slab that total falls in. The first half-year branch sets FinYear from Year under its own condition before building "-04-01" to "-08-01". The October-to-February branch builds startDate1 from FinYear - 1 and endDate1 from FinYear, but it never assigns FinYear. Whatever FinYear already holds decides the window. For a March 2033 salary the window must be 2032-10-01 to 2033-02-01, so FinYear has to be the calendar year of the salary month. I am setting FinYear = Year in that branch so the window follows the month being processed.

The salary month arrives as a string and is spliced into #...# date literals in the rate query. If a caller passes it in some other format, the comparison against EffectiveFrom probably misreads it. I am normalising SalaryMonth once, near the top of the PT block, with Convert.ToDateTime(...).ToString("yyyy-MM-dd"). That matches the yyyy-MM-dd form the code already uses for BeginMonth and EndMonth. Doing it in one place is cleaner than formatting at every query that reads it. The catch is that an unparsable month now throws at that point, where before it only went into the query text.

EmployeeId is also a string that goes straight into these sums and into the frstMonth lookup. I am passing it through ToIdList, the helper used elsewhere for rendering ids into SQL, so these queries build the id text the same way the rest of the data layer does. I still need to check that ToIdList turns a single id into plain text that works with "EmployeeId=", since it presumably also handles comma lists.

The second PT routine, the one that multiplies PTAmount by the month count from frstMonth to March of FinancialYears + 1, has the same opening block. It gets the same SalaryMonth normalisation, and its frstMonth query takes ToIdList too. I am leaving its slab logic alone. It does not have the uninitialised FinYear problem, and reshaping it is out of scope.

I am not pulling the window bounds out of SalaryMonth directly. The first branch already keys off Year and FinYear, and reusing Year keeps the two branches symmetric. Edge cases: an October through December salary in this branch would need FinYear to be the following year for the window to be right. Whether the branch condition admits those months still needs a look at the conditions that select it. The window is inclusive of both ends through BETWEEN, and the February row must be counted. I am leaving the existing Gender escaping as it is.

The test should pin the March case end to end. Set up a 'Half Yearly' group 4800 with two male slabs: 0 to 75000 at 0, and 75001 and up at 1250. Insert 20000 of PTGrossAmount for each month from 2032-10-01 to 2033-02-01. Pass one IsPTDependOn head worth 20000, and call CalculatePT for "2033-03-01" with employee "4800". The half-year total is 100000 plus 20000, which is 120000, so the result has to be 1250. If the window misses the stored months, the total stays at 20000 and the test gets 0 instead.